The employee data-assignment panels, training among them, write their system audit entries with the audit-type key spelled out inline as a raw GUID string. The same literal is copied into every page-view and save call across many panels, and at least one page also hard-codes a default city ID. These identifiers should live in one named place and be referenced from there. That way a typo in one copy can't quietly file an audit under the wrong type, and changing the value later means editing one spot, not hunting through every page.

The training panel calls TimeTrackLogic.Logic.Core.addSystemAudit in two places. The first is on the first load, after building the "ViewPage" message for the TrainingPanel in four languages. The second is after a save, where a single entry covers the whole batch. Both pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. The same literal shows up in the vacations, zones, tasks, gender, type-of-documents, proof-of-life and department panels. A comment in one of them says the same audit key is used on every panel and only the message text tells them apart. So this is one concept, the audit type for a user action, duplicated by copy and paste with nothing to check that the copies match.

I'll refer to a shared constant, Oids.oidSystemAuditTypeAction, and swap it in at every call site. It needs to hold exactly the current value so existing audit rows and any lookups keyed on that type keep working. I still need to check whether that holder already exists and whether it's visible from this namespace. If it isn't, it has to be added, along with an entry for the gender page's default city ID, Oids.oidCity. A per-page field would still leave one copy per page, so it doesn't fix the duplication. A config setting would add a runtime failure path for a value that never changes.

Apart from the audit-type argument, nothing in the calls changes: the messages, loggedIdUser and "Portal" stay as they are. A test should confirm that viewing the training page and saving a batch each still write an audit row with the same type ID as before. It should also search the project for leftover copies of the raw GUID.